Laura, the talking avatar, breaks in several ways. On a device with a Russian locale, emotion animations fail to load and to play. Restarting the Idle animation makes it run many times at once, out of step. Opening the keyboard mid-answer does not stop the rest of the answer. Online speech with a non-default TTS engine never plays. Named facial animations crash on lookup. Loading the same animation twice at once can lose the file. Confidence markup leaks into the user's chat bubble. Each of these should just work, so the avatar behaves the same on every device.

The most visible failure is locale. Every `float.Parse` in the emotion path uses the current culture. That covers the volume and duration arguments of `playEmoSeq0` and `playEmoSeq`, and the CSV cells in `readEmosCSV`. The CSV reader already turns commas into dots before parsing, so under ru-RU "0.041667" is rejected. I will parse with the invariant culture everywhere here. A test should switch `CurrentCulture` to ru-RU around `playEmoSeq0` and check that the blend shape weights come out as expected.

`playEmoSeq` keeps its position in a field, `playEmoSeqIterator`. When the coroutine is started again while an earlier run is alive, all the runs step that same iterator, so frames are skipped. Each finished run also starts another Idle. I could stop coroutines by handle, but callers start it from many places. A run counter is simpler: each call takes the next number, and a run stops stepping and stops restarting Idle once a newer run exists. The random start offset, `rnd * 500`, can also go past `animationList.Count` on a short file and read out of range. I fall back to 0 when it does. The check is `>` rather than `>=`, because a start equal to Count still reads a valid earlier row for `prevTime` and then plays nothing. A test should write a 48-row Idle file, start `playEmoSeq` twelve times, and expect exactly one row of progress after one frame of 1/24 s.

Downloading a CSV writes to a fixed `.csv_temp` name. It then moves that file without checking the result, and deletes the temp file after the move. Two loads of the same animation write to one temp file, and the second `File.Move` throws because the target already exists. I will give each download a unique temp name. The temp file is moved only when the download had no error and the target is still absent, and it is always deleted. The test should load "Frown" twice, wait for Frown.csv, check that no error mentions the temp name, and check that all 3000 rows come back. I also close the reader over files.txt, and I make the caller wait on `wcc.IsBusy` so files.txt exists before it is read.

The speech path calls `speecherRTScript.SetSourceAndBuffering` and `Play` directly. Both are coroutines, so the bare calls never run their bodies and online speech stays silent. They need `StartCoroutine` and must be yielded on. A test can set `LAURA_TTS_PROVIDER` to another engine, ask for a story, and expect the emotion file to arrive afterwards. The answer loop never looks at `stopAudioArray` between clips. I check it on each iteration, so opening the keyboard ends the whole answer, and a test can confirm that audio stays silent afterwards.

Several smaller faults. `animation["smiletiny"]` and its siblings look up lowercase names, but the clips are played as "SmileTiny", "Happy" and so on. Unity state names are case-sensitive, so the lookup probably returns null and throws. The emotion tag is parsed from `text[i]` where the loop works over `text2`. The confidence branch builds `temp` but then adds the untrimmed `message` to the chat. In the bone loop, `i > i / 2` stays true for every positive `i`, so it runs 10000 times, not down to half. Fixing the bound once before the loop gives the intended count.

Finally, after a location timeout or failure, the service stays running, so I stop it on both paths.